Typing a non-numeric "number" such as NaN or Infinity into the height or spacing box of the text content page can slip past validation and be written into the text or code object. A height like that breaks layout, and spacing has no range check at all. Both the plain-text apply path and the code (barcode) path should refuse any height or spacing that is not an ordinary finite number, showing the existing invalid-height or invalid-number message. The existing height thresholds should stay as they are.

The panel parses the height and spacing boxes in two places. The code path uses TryParseCodeValue, and the text apply path uses TryParseTextValue. After parsing, the only guard is a height threshold: the code path rejects height <= .001 and the text path rejects height < .001. Spacing is taken as parsed. If either parser lets NaN or an infinity through, which I need to confirm but probably is the case, the threshold does not catch it. Every comparison with NaN is false, so NaN passes both height checks. Positive infinity is above the threshold anyway. For text spacing, the "at or below .0001 becomes 1" replacement also fails to fire on NaN, so NaN would be stored as is.

I could add an explicit double.IsFinite check after each of the four parses. A cleaner fix is to route all four through a single TryParseFiniteValue that parses the number and fails on any non-finite result. That keeps the rule in one place, so the code and text paths cannot drift apart again. The existing failure branches already report errors correctly: the text path sets Text_ApplyHeightInvalid or Text_ApplyNumberInvalid with the char-spacing label, and the code path returns false. The bounds themselves stay unchanged. ".001" is still rejected for code height and still accepted for text height. I should check whether TryParseCodeValue and TryParseTextValue differ in culture or formatting tolerance, because the shared parser must keep whatever input they accept today. I also need to see whether other callers still need the old helpers.

Tests should feed "NaN", "Infinity" and "-Infinity" into height and spacing on both paths. They should assert that the text path fails with the matching message and that the code path produces no capture. They should also confirm that normal values still apply, including spacing "0" being stored as 1 for text spacing, and the two .001 boundaries.